Tapping a script NPC in town should start its event, so the client asks the server for it and the server's talk result then runs. Today, when the NPC's trigger object has no UIEventTrigger, wiring up the click fails, and the NPC can't be talked to.

When bUseEvent is set, the code enables cTrigger and calls EventDelegate.Set on cTrigger.GetComponent<UIEventTrigger>().onClick. That assumes the trigger already carries a UIEventTrigger. If it doesn't, GetComponent returns null and reading onClick throws, so the click handler is never wired and the NPC can't start its event. I'll fetch the component into a local. If it's missing, I'll add one with gameObject.AddComponent<UIEventTrigger>() and then set the delegate on whichever one I end up with. The comment ties this to CRoleTriggerCtrl's RequireComponent, but I should still check how that requirement relates to the object I add the component to. The delegate body stays as it is and is still guarded by cTrigger.enabled and the GameManager/EventManage null checks.

A test should boot into the shipped town and find the first map NPC. Calling OutCallClickDo should set NPCMousedownNO to 1, with DoingEvent and C_SSessioning both true. After a 150/4 RoleTalk result packet, the session should end.